In the cluster registration code for CAN, Ethernet, FlexRay and LIN, each branch builds a `BusCluster` into a throwaway local variable named `c` and adds it to the matching collection in a separate statement. The extra local does nothing and clutters four near-identical blocks. I want each branch to add the new cluster directly to its collection, so the code reads more cleanly. Names, unique IDs, handle ID assignment order and which collection each cluster lands in must stay exactly as they are.

Right now each of the four branches calls `clusters.Add( cluster )`. When that returns true, the branch builds a `BusConfiguration.Types.BusCluster` with `Name`, `UniqueId` from `cluster.Id.ToString()`, and `HandleId = busConfiguration.MaxHandleId++`. It stores that in a local `c`, then passes `c` to `CanClusters`, `EthClusters`, `FrClusters` or `LinClusters`. The local is never read anywhere else, so it is just noise repeated four times.

I'll pass the object initializer straight into each `Add` call. I considered pulling the four blocks into one shared helper that takes the target collection. I'm holding off on that because this cleanup should change nothing in behaviour, and a helper would widen the change. The one thing to watch is evaluation order. `MaxHandleId++` still runs exactly once per newly added cluster, inside the initializer, before `Add` is called. So the ordering described in the nearby comment still holds: a CAN cluster followed by a LIN cluster gets 0 and then 1 when the counter starts at 0. Nothing outside these blocks uses `c`, so no other code needs to change. I'll match the local brace and spacing style of each block, since the CAN and Ethernet blocks pad parentheses and the FlexRay and LIN blocks do not.

A test should check that registering clusters of mixed bus types in sequence puts each one in the right collection. Each should have the expected `Name` and `UniqueId`, and the handle IDs should increase in registration order. It should also check that registering the same cluster a second time neither adds an entry nor moves `MaxHandleId`.